Two battle flows lack test coverage, and one of them has a visible bug. When a move hits a whole group, such as all enemies, the target menu shows a group button, but its label is not reliably filled in, so the player may not see "Tutti i nemici". The label must always show so players can tell what they are choosing.

Separately, nothing checks that the map can start a second battle once the first has been closed. After closing, the map should sign in to the real-time channel again and open the next battle when a join push arrives.

The turn test is TheTurnShowsTheFightersAndPostsEachChoiceInTheCodesForm. In its second turn it picks Azione and then calls ChooseTarget, so it only exercises single-target selection. The group-button path in BattleLogic is never reached. That path instantiates MenuTargetSelectorGroupButton and writes the group description into the result of instended.GetComponentInChildren<Text>(). Without the includeInactive argument, that call skips inactive children. If the prefab's Text is inactive at that moment, which is probably the case, the label is never set, or the lookup returns null.

The fix is to pass true at both places that build a group button. These are the two near-identical blocks in BattleLogic. I prefer this over activating the child first or reordering the setup, because it is the smallest change and leaves the prefab's activation handling alone. I still need to check that no other Text sits under the button ahead of the label. An inactive one would now be matched first.

To drive that path, I change the fixture instead of adding a new one. The turn 0/0 results are rewritten so that every entity whose DisplayName is "Goccino" has Moves[0].TargetType set to 2, which should mean all enemies. I apply this to every result's Entities, not just the first, so no later snapshot puts the single-target move back. The test then waits for ContainerTarget/GroupButton(Clone)/Text showing "Tutti i nemici" and clicks the button. It asserts that the posted choice and the timeout choice for the next turn are the same ones the test already expects. The comment should now say "all enemies".

The second gap is after BattleLogic.CloseBattle. The existing test only checks that the Battle scene is gone and RootMapScene is back. I want it to go on and show the map working again. I record how many Auth requests exist before closing, then wait for one more. Counting first avoids a false pass from the sign-in done at start-up. Then I push a BattleEvent with tag "join" and bid "b2", and a ZoneInformation with coverage and a territory. The zone push is probably needed before the map acts on the battle. Finally the test waits for a request to /mc/battle/b2. If that never comes, re-entering battles after a close is broken, and whatever else is needed on the map side still needs a look.

The tests should pin down three things. The group label text must appear before the click. The second choice posted for turn 1 must stay unchanged after the click. The map must re-authenticate and request the second battle by its own id.